After an FPTR driver object is destroyed, it still gives back old settings and acts as if usable. It should instead report itself disabled and refuse work, with a no-connection error for enabling and for commands such as Beep. Separately, Storno outside an open check must fail with the check-closed error, matching Registration.

The current test only checks that after Destroy the object still returns the Bluetooth port from Get_DeviceSingleSetting. That shows Destroy leaves the object holding its old state, which is the wrong contract. A destroyed driver should behave like a fresh, unconnected one. Get_DeviceEnabled should be false. Put_DeviceEnabled(true) should fail with ZendarenFptr.NoConnection and not quietly reconnect with stale settings. Device commands like Beep should return NoConnection too. So Destroy probably has to clear the enabled flag and drop the transport, and command dispatch has to check for a live connection before doing anything. I still need to check how the enabling path decides that there is no connection once things are torn down.

In the mode test, Registration already returns CheckClosed while no check is open, but Storno has no such check in the test. Storno needs the same check-closed guard as Registration. The tests should pin down both: the post-Destroy disabled state and its NoConnection results, and Storno returning CheckClosed before OpenCheck.